The nested `PedContext` class inside `PedBehaviorScript` is private, and so are its per-tick routines such as `UpdateSteering`, `ApplySteering`, `RefreshComponents` and `ApplyProfile`. Code elsewhere in the assembly, including tests, therefore cannot call or check them directly. They should be reachable at assembly level without becoming part of the public surface, and their behaviour must not change. The call sites in these routines also need to use the helper dispatch selectors' current names, so the project builds consistently across every partial file of the class.

`UpdateSteering` runs once per tick. When `IsActive` is set, it first invokes a native with a 0.0 argument. It then takes the desired vector and adds `Push` to it whenever `Push` is non-zero. If more than 200 ms have passed since `NextCheck`, `Push` is scaled by 0.75 and snapped to zero once its length falls below 0.01.

Unless `SkipVelocity` is set, it applies a force and moves the ped's velocity halfway toward the desired vector. A non-zero `QueuedDirection` replaces `Velocity` with its normalized form, and the direction is cleared once more than 100 ms have passed since `QueuedTime`. `LevelingSpeed` climbs by 0.01 after more than 500 ms since `LastLevelTime`, capped at 1. All of this is correct as far as I can tell, but none of it can be driven from outside the class, because `PedContext` is `Private` and the method is `Private` too.

The fix is about visibility. I'm making `PedContext` `Friend` and promoting only the entry points that other code needs to `Friend`: `UpdateSteering` here, and `ApplySteering`, `RefreshComponents` and `ApplyProfile` in the sibling partial files. `Public` would be pointless, since the outer script class is public and that would expose a per-ped internal type to anything referencing the assembly. `Friend` keeps it inside the assembly. Widening every member would invite callers to poke at fields like `Push` or `LevelingSpeed` directly, which I want to avoid, so helpers and state stay private.

VB requires the partial declarations of a type to agree on access. Every file that opens `Partial Private Class PedContext` has to flip together, or the build breaks with conflicting modifiers. Any declaration file I haven't touched yet still needs a look.

Alongside that, the dispatch helpers' selector names are probably being renamed project-wide. `Clock.Now` becomes `NowTarget`, `TimeMath.Subtract` becomes `SubtractCall`, and `TimeSpanMath.TotalMilliseconds` becomes `TotalMillisecondsSlot`. `NativeArgs2.Convert` becomes `ConvertSlot` and `ForceApplier2.Apply` becomes `ApplyVelocity`. Each call site here has to follow, or it will not compile. These are pure renames at the call site. The arguments, thresholds and control flow stay as they are, so behaviour should be unchanged as long as each renamed selector maps to the same operation as before. That mapping needs confirming in the helper definitions.

Tests should pin the boundaries now that they can reach the method. The comparisons are strict greater-than, so elapsed of exactly 200, 100 or 500 ms must not trigger decay, clearing or growth, while anything just past must. `Push` should shrink by exactly 0.75 per qualifying tick and become zero once its length is under 0.01. `LevelingSpeed` must never exceed 1, even starting from 0.995. With `SkipVelocity` set, no force or velocity change should happen, but `Push` decay and `QueuedDirection` handling still should. A zero `QueuedDirection` should leave `Velocity` untouched.